On machines whose regional settings use a comma as the decimal separator, the item price panel corrupts prices. A price such as 12.5 appears in its box as "12,5", and when that text is read back to work out the price with tax, or to store a value on the entity, everything after the comma is lost, so 12.5 becomes 12. Net and gross prices then drift apart, and wrong values get saved. The panel should show and read back prices and the tax rate the same way whatever the user's regional settings are, so the values survive the round trip.

The panel keeps the net price boxes (txtPrice, txtPriceForSupplier, txtPriceForSupplierMax, txtPriceForCustomer, txtPriceForCustomerMin), their matching WithTax boxes and txtTaxRate in step. The Entity setter writes each entity value into its box with a plain ToString(). It then computes every gross box by reading those same boxes back through Microsoft.VisualBasic.Conversion.Val and applying net × (1 + rate / 100), rounded to two places. Each edit handler uses the same pattern. A gross-box handler divides by the rate factor, stores the result on the entity and writes the net box. A net-box handler stores Val of the net text and writes the gross box. The tax-rate handler rewrites all five gross boxes and stores the rate.

The problem is that writing and reading use different number formats. Parameterless ToString() on a decimal or double formats with the current culture. Val always parses a dot as the decimal separator and stops at the first character it cannot use. Under a culture such as German, 12.5 is written as "12,5" and Val reads it as 12. Because the setter reads back text it has just written, gross values are wrong as soon as an entity loads. Every handler that stores Val of a box the panel itself filled can also quietly cut the entity's value down to a whole number.

I could replace Val with a culture-aware parse such as decimal.Parse using the current culture. That would mean handling the blank and non-numeric text that Val turns into 0. The setter comment and the tax-rate comment both describe that behaviour, and other code may rely on it. It would also mean changing every read site and every cast from double. The smaller change is to make the writing side match what Val expects: format every value the panel puts into a box with CultureInfo.InvariantCulture. Then text produced by the panel always parses back fully, and the Val logic, rounding and m_blnEditing guarding stay exactly as they are.

This affects every ToString call in the file that fills a text box. That covers the six direct entity values and five computed gross values in the setter, the five net boxes written by the gross handlers, and the gross boxes written by the tax-rate handler and the five net handlers. It needs a using for System.Globalization. Some are decimal values and some are double products, and both overloads accept an IFormatProvider, so nothing else changes. I should check that nothing elsewhere reads these boxes expecting current-culture text.

One result is that users on comma locales will see a dot in these boxes. That is consistent with what Val accepts. Text the user types with a comma is still read by Val the same way it is now, and that is a separate question from the round trip this change fixes. Values with no fraction, zero, and the unrounded products written by the tax-rate and net handlers all format the same way as before apart from the separator. Blank or non-numeric input still becomes 0 through Val, as the comments describe.

A test should set the current culture to a comma-decimal culture, assign an entity whose prices have fractional parts, and check that each net box shows the invariant text, for example "12.5", and that each gross box matches net × (1 + rate / 100) using the full fraction. The comment's case should hold too: a net of 100 at rate 13 shows 113. It should also trigger a net-box and a gross-box handler and check that the entity keeps its fractional value rather than a truncated one.